The QR scanner's tests only check that still images decode correctly. Nothing shows that a code held up to a live camera, once scanning starts, actually reaches the callbacks registered for scan results. That is the path users depend on, so a regression there would go unnoticed.

The existing tests in this class call the decoder on pixel data directly. For example, AnImageWithoutACodeDecodesToEmpty builds a blank Color32 array. None of them go through QRUtil.Instance.StartScan, which needs webcam permission, a camera device and frames advancing. Calling the decoder again would not help, because the decoding itself is already covered. The untested part is the wiring from camera frames to AddDecoderCallBack subscribers.

So I drive it through the public path. I grant WebCam authorization and give a fake back-facing device a texture made by QRUtil.GetQRTexture for "mu://scan?id=7". I register a callback, call SetBaseInfo with a null target and a 200 by 200 size, call StartScan, and run 30 frames. Scanning probably starts only after the camera comes up, and may not try every frame, so one frame is too few. The test should pin down that the callback receives exactly the encoded text.

QRUtil.Instance is a shared singleton, so cleanup goes in a finally block. It removes the callback, stops the scan, clears the device and resets authorization to 0, so a failure cannot leak state into later tests.

The harness needs the fake webcam device and a way to step frames. Other tests move from calling Camera.Render to running a frame through the same loop.